The masters' panel in the lobby has no test for its awakening page. A player should be able to open the master info's Awakening tab and see the gold the mate's next awakening step costs next to the gold they own. Pressing its button should awaken the mate one step, take that gold, save the new rank on the server side, and switch the page to its top state. The existing level-page test also needs to open the Level tab first, rather than assuming the level details sit directly under the master info.

The level test in `SkillTreeAndMastersTests` reads `Level`, `Exp` and `Drink1/Count` straight off `MasterInfo`. The master info is probably split into tabs now, with a `Tabs` group holding `LevelTab` and `AwakeningTab` and a page for each. If so, that test finds the wrong nodes or none at all. I'll have it click `MasterInfo/Tabs/LevelTab`, take `MasterInfo/LevelPage` as its root, and assert the page is active before reading the same texts. Every assertion after that stays as it is. I still need to confirm the page really is named `LevelPage` and that the tab click activates it synchronously.

Awakening has no coverage at all. The new test follows the pattern the neighbouring tests use. It gets an owned mate, gives 200 gold and records the total, then opens the panel from the lobby's `Master` button and waits for `MasterInfo` to become active. The 200 figure is the first step in the awakening table, as the test's comment says. I'll check that the mate starts at `AwakeningRank` 0, because the displayed cost depends on it. Then the test clicks the Awakening tab and asserts the page is active. The first requirement entry's `Exist/Count` text should read the owned gold, then " / 200". The `Go/On` indicator should be active, since the player can afford the step.

Next the test presses `NoMax/Go` and waits for the rank to reach 1. Polling with `RunUntil` is better than an immediate check, because the request probably goes through the virtual server asynchronously. After that it asserts that exactly 200 gold was taken. It also asserts that the record in `VIRTUAL_SERVER.DATA_BASE.Character_Instance` shows rank 1, so the test proves the server state changed and not just the client copy. Finally it asserts the page now shows `Max` and hides `NoMax`. That pins down the layout the page switches to after this awakening step, rather than only the cost display.

There is one edge case. The fixture is shared, so gold left over from earlier tests inflates the owned amount. That is why the test compares against the recorded total and not against 200. The mate's awakening rank could also leak between tests, so asserting rank 0 up front catches a dirty fixture early. Both tests end with `BackToLobby()`, which keeps later tests independent.